When I place an Einkauf Bestellung for a stocked article, it reserves nothing in the Lagerplanung as bestellt. The minimum-stock order proposal keeps suggesting the full shortfall, so the same goods get ordered twice. A Bestellung should count as bestellt until its Wareneingang books it in.

GetPlanungstyp maps a purchase document to Bestellt, or to Verfügt for Beistellung positions, only when Belegtyp is EKLieferbestätigung or FabrikationsauftragEK. EKLieferbestätigung is a document type that no document actually carries, so a real Bestellung falls through and plans nothing. The Bestellvorschläge by MinBestand then ignore open orders. The fix is to match BelegTyp.Bestellung in that branch. I keep FabrikationsauftragEK and the Beistellung distinction as they are, and I keep the reservation flag taking priority above them. Since EKLieferbestätigung becomes unused, I also drop it from the BelegTyp enum in the control library. Any other references to it still need a look.

The test should pin the whole cycle. An article has 5 on Platz 1 and Mindestbestand 20, so the proposal is 15. A Bestellung over 8 gives the planning "0 0 8" and lowers the proposal to 7. The following Wareneingang gives stock 13, planning "0 0 0", and the proposal stays at 7.